The executeUdp entry point for this price-update procedure cannot take the fourth table price (AV19CEProPre4Tab). Callers get back whatever value the instance already holds. Callers need to supply that fourth price like the other three and get it back as the return value.

Today executeUdp takes the company code, product code and the first three table prices by ref. It then returns AV19CEProPre4Tab without ever setting it from the caller. The result is whatever the instance happened to hold from an earlier call or from its initial state. That makes the UDP form unusable for anyone who wants to set the fourth price. The four prices are probably meant to be symmetric with execute. I'll add a sixth parameter, aP5_CEProPre4Tab, passed by value, because the return value already carries it back. That matches how the UDP pattern usually turns the last parameter into the result. Making it ref as well would be redundant.

The method body still needs to assign this.AV19CEProPre4Tab from the new argument before running, mirroring how execute handles it. The summary comment should describe the new behaviour. All callers of executeUdp must be updated to pass the fourth price. A test should call executeUdp with a distinct fourth price on a fresh instance and assert that exact value is returned.